The start test carries its own private copy of the code that finds the solution folder, runs the Android launcher stub in a separate process against a fresh device folder and gathers its output. The sign-in tests now go through a shared test fixture, so this copy duplicates that logic. The start test should use the one shared way to launch the app, with no change in what it checks.

Today StartTests.Launch walks up from the test assembly's folder until it finds ZenreNor.sln. It makes a temp "zenrenor-device" folder and starts `dotnet run --no-build --project stubs/Android/Launcher` with ZENRENOR_DEVICE_DIR pointing at that folder. It writes the commands to stdin and closes it, reads stderr asynchronously while reading stdout, waits for exit, deletes the folder, and returns stdout followed by stderr. The new app fixture already finds the root once and is where the launcher process is started for the other tests, so a second copy here can only drift.

The start test cannot use the fixture's in-process app. That app is booted once, enrolled as anna and left on the start page, and it keeps static singletons. This test needs a new, unenrolled device that shows the introduction, so it still needs its own launcher process. I call a static AppFixture.Launch that takes the device folder. The test creates the folder, passes it in and deletes it afterwards, so the caller owns the device's lifetime, as a sign-in test that reuses one device across launches would need. I should check that the shared Launch does not depend on the in-process app or server being booted, since this class is not in the app collection. The test should still find "[MainActivity.OnResume]" and "This app is not enrolled yet" in the combined output.